The disaster_recovery_set method is hard to read. It declares its locals up front, sets them to null and then reassigns them, and it ends with stray blank lines. I want it tidied into a compact form that writes exactly the same recovery files, so it is easier to maintain.

Right now disaster_recovery_set declares a StreamWriter and a file name string at the top and initializes both to null. It then assigns the temp-path file name for zalneto_edit_disaster_recovery.ktm and passes it to Module1.write_cfg_file. After that it creates the writer for zalneto_edit_disaster_recovery_target.ktm, writes open_path and closes it. The null assignments are dead, and the trailing blank lines add nothing. I'll declare each variable where it first gets a value and drop the blank lines.

This is a readability cleanup only, so behaviour must not change. The same two paths are written in the same order. The writer is still closed explicitly with no using block, so its behaviour on exceptions stays exactly as it is today. Wrapping it in using would be tidier, but it would change cleanup semantics, so I'll leave that for a separate change. No callers are affected. Any test should confirm that both temp files still hold the config and open_path as before.